When the parameter lookup table fails partway through filling because a BOMDoorParmID repeats, the error is reported, but the half-filled table stays in place. Later instances then silently use an incomplete lookup. A failed fill should leave the table unset.

Right now the code assigns a new dictionary to dicNRoomIDNIDToHeaderID first and only then loops over mdvParm.ToTable().Rows, calling Add for each BOMDoorParmID. A duplicate ID makes Add throw, and the outer catch reports it through ShowErr. By that point the field already holds a non-null, partly filled dictionary. The comment says later instances reuse the table, so the null check skips the fill from then on and lookups quietly miss rows. The fix is to build into a local dictionary and assign it to the field only after the loop finishes. If the fill throws, the field stays null.

I'm not clearing the field inside the catch. The catch handles the whole block, and publishing only after a full fill keeps the rule in one place. With the field still null, the next instance tries the fill again and reports the duplicate again instead of hiding it. A test should feed a view with a repeated BOMDoorParmID and check two things: the error is raised, and the field is still null afterward.